If the KML export is stopped while its thread is in a sleep longer than stop's wait, and then started again, two export loops end up running. The old thread wakes up and carries on beside the new one, so exports run twice and extra status messages arrive at times nobody asked for. After a stop followed by a start, only the newly started export should keep running, and the old one should end quietly.

At present the export loop in ExportKML runs while a shared bool, keepProcessExportKml, is true. stop clears it, calls Join(5000) on the thread and then removes the entry from runningProcesses even if the Join timed out. With an interval of 10 seconds the thread is usually still sleeping when the Join gives up. A following start sets the bool back to true and launches a fresh thread. When the old thread wakes, the check it sees is true again, so it keeps looping too. The cause is that one flag cannot tell "stop you" apart from "keep the new one going".

I could make the Join wait as long as the interval, or interrupt the sleep. Either way stop would block for a long time or need new signalling. The smallest fix is to make the flag name the thread that should keep looping. start stores the new Thread in keepProcessExportKml before starting it, stop sets it to null, and the loop runs while the field equals Thread.CurrentThread. Storing it before Start matters: otherwise the new thread could test the field before it is set and exit at once. A stale thread still finishes any run and sleep it is in, but it ends at its next check because the field now names a different thread. The comments on stop and on the loop need updating to match. The test should start with a 10-second interval, wait for a message, stop, start again and wait for the next message. It should then assert that nothing else is reported for 8 seconds.